Setting story heights across several variants breaks when one variant holds a building with no mass geometry. The component converts each building's mesh so it can measure the building's vertical extent. For a building with no mass, that conversion yields nothing, and the measurement fails instead of going on. A building without mass should be handled like a building that cannot be found: its stories get the heights exactly as the user gave them. The other variants in the same run must still be updated normally.

When the component adjusts story heights, it takes each building's mesh and converts it with RhinoHelper.ConvertFinchGeometryToRhinoGeometry. It casts the result to a Rhino.Geometry.Mesh and reads the Z extent of its bounding box. The code assumes that cast always produces a mesh. A building record with no mass, like the bare building in the new test variant, probably converts to null. The code then calls GetBoundingBox on a null reference, and that throws. One variant like this is enough to stop the whole operation.

The measuring routine already has a way to say "nothing to measure": for a building it cannot find, it returns -1.0. So I can add a null check right after the cast and return that same value. The callers probably already treat -1.0 as "use the heights as given", so nothing downstream needs to change. I could instead skip these buildings higher up, or check building.Mesh before converting. But checking the converted result also covers a mesh that is present yet does not convert to a Rhino mesh, and it keeps the fallback in one place.

For the test, I am adding a third variant, i6-x, under project i6-p. Its single building has an id and a name but no mesh and no inputGroupId. I also add its actions folder to the cleanup list so reruns start clean. The test should check that i6-x gets one updateStoryHeight action of 3000.0 for story 0-0 and one of 3500.0 for story 0-1, in that order, with the heights left as given. The existing checks for i6-t stay as they are.